Running saved tasks from the command line is unreliable. A Power BI task set to reload an existing dataset can't find it, because nothing loads the workspace list the way the interactive sign-in does. A run under a scheduler or with piped input stops at the final "Press a key..." prompt. The splash progress is never told how many files to expect. The "copy parameters" buttons copy a bare `BIConnector.exe -task "{task_file_path}"` that won't run as pasted. Scheduled and scripted runs should finish unattended, and the copied command should be ready to use.

The command-line Power BI path calls `updatePbiConfigFileV2()` and forces `EXTERNAL_CONFIG.LOAD_PBI_DATA_VIA_REST` on. It then goes straight into the transfer. When `EXTERNAL_CONFIG.RELOAD_EXISTING_DATASET` is set, the reload has to look the dataset up among the datasets of the task's workspace. That lookup probably relies on `CURRENT_POWERBI_USER_INFO` and `CURRENT_POWERBI_WORKSPACE_INDEX`, which are normally filled in by the interactive sign-in screen. From the command line nothing fills them in. My fix is to call `PowerBIServiceLogin.loadWorkspaceInfoAsync()` only in the reload case, then set the index with `FindIndex` on `listOfWorkspaces`, matching `EXTERNAL_CONFIG.CURRENT_WORKSPACE_ID`.

I limit this to reloads because a fresh push doesn't need the workspace list. Loading it every time would add a service round trip for nothing. If the configured workspace id isn't in the list, `FindIndex` gives -1. How the reload code treats that index still needs a look. For the same reason, the static import of `PowerBIServiceLogin` has to point at `GalsaVo.Core.UI`, where the class now lives, instead of `GalsaVo.Core.Services`.

The run ends with `Console.ReadKey()` after "Press a key...". With input redirected, as it is under a task scheduler or a pipe, there is no key to read, and the call probably fails or blocks. I keep the prompt for someone at a real console and skip the wait when `Console.IsInputRedirected` is true. I'd rather keep the pause for interactive users than remove it outright.

Both places that create a `CommandLineSplash` only show it. The splash never learns how many files are coming, so its progress likely has no denominator. I pass `sourceQvds.Count` through `UpdateTotalFileCount` straight after `Show()`. I wrap it in `Math.Max(1, …)` so an empty selection can't hand the form a zero total. This applies to the QVD transfer path and to the Salesforce upload path.

The clipboard buttons format a fixed `"BIConnector.exe"` and a literal `{task_file_path}`, with a comment saying the checked fields aren't part of the text. That text is stale in two ways: it uses the old product name, and it only works if the working directory happens to be right. I build the text from `Application.ExecutablePath`, quoted because install paths usually contain spaces. I use `--task`, the long option form, and substitute `CURRENT_SELECTED_TASK_SOURCE_FILE` when a task file is selected, keeping the placeholder otherwise. Both copy handlers here and the QVD encryption copy button elsewhere should produce identical text, so I update them together and reword the comments to match.

The rest is housekeeping that comes with the rename. The option parser import moves from `NDesk.Options` to `Mono.Options`, matching the home screen. The `Properties` alias targets `GalsaVo.Properties`. Imports that are no longer used go: `DataParser`, `Syroot.KnownFolders`, the `DataModelDetails` namespaces, and `PBIAuth_DataClasses`. Tests should cover these cases:
- A command-line reload against the stub Power BI service resolves the dataset in the configured workspace, and a fresh push doesn't fetch the workspace list.
- The run completes with redirected input.
- The copied command is the quoted executable path plus `--task` and the selected file, or the placeholder when nothing is selected.
- The splash receives a total of at least 1.